This form view no longer builds against the current workflow model and list-item factory. Whether to resolve the asset's job task after a form is saved or completed depends on the workflow's status. Today that check compares the status against a generic domain "Started" value instead of the workflow's own in-progress status. The call that builds the completed-workflow list item also does not match the factory's current parameters. The view needs to build again. The job task must still be left alone while the workflow is running and updated once it has moved on.

In four places the view decides `updateJob` the same way. When the form belongs to a workflow, it fetches the workflow through `_workflowDomainService.GetById`, using either `this.Model.WorkflowId` or the first of `this.WorkflowIds`. It then sets `updateJob` only when `workflow.Status` differs from `Ignite.EntityModel.DomainStatus.Started`. Forms outside a workflow always set it to true. The comments describe the intent: leave the asset's task progress alone while the workflow is still running. The trouble is the type. `IWorkflow.Status` is probably now a workflow-specific status, and the value meaning "still running" there is `WorkflowStatus.InProgress`. So a comparison against the shared domain enum no longer expresses the rule, and it probably does not compile.

I am replacing the comparison with `WorkflowStatus.InProgress` in all four spots and leaving the surrounding logic alone. I could cast the status back to the domain enum, but that would hide the mapping and could silently misbehave if the two enums' numeric values differ. Comparing against the workflow's own enum keeps the rule the same and keeps it readable. The inline comment still says "no longer Started". That wording is close enough to the intent, though it could be tidied later.

The second mismatch is `AssetFormListItemViewModel.CreateFromSchedule`. It builds the item for a completed workflow from the tenant, asset id, the matched `AssetSchedule` (which may be null when no list item has it), the model and the workflow. The factory now takes a further parameter. The sibling bulk view passes it as `schedule: null`, so I pass null positionally here too, to match what that view does. The related named-argument renames in the sibling view (`useConnectedServices`, `changeAssetStatus`, `updateOwnerRelationship`) suggest the service signatures moved together. This file calls its services positionally in what I'm touching, but I should still scan the rest of it for any named arguments that no longer exist.

A test should pin down the job-task rule for both kinds of workflow form. When the fetched workflow is in progress, saving or completing the form must not call the job update. When the workflow has reached any other status, the job task should be resolved. A non-workflow form should always update the job. The completed-workflow navigation should still produce a list item when no schedule matches, with null flowing through both schedule arguments. A null workflow from `GetById` would still throw on `.Status`, as it could before; that needs a separate look.